Browsers cannot call the Player's Web API from a page on another origin. A real CORS pre-flight sends the page's actual origin, but the server adds the CORS headers only when the Origin header is literally "*", so the browser gets a bare 200 and blocks the request. Any pre-flight that carries an Origin should get the CORS headers, so that web pages such as a wall display can use the API.

Right now HandleOptions compares the Origin header with the string "*". No browser sends that value. It sends something like a scheme plus a host, so the branch that adds Access-Control-Allow-Origin and Access-Control-Allow-Methods never runs for a real pre-flight. The reply is still an empty 200 text reply, but without the headers the browser rejects it. I'll change the condition to "the Origin header is present" and keep answering with Allow-Origin "*". I won't echo the origin back or keep a list of allowed origins. Requests that carry no Origin still get the plain 200, as the comment says.

The reply writer puts the buffer on the output stream but never closes the response. A client can therefore hang until its timeout. I'll close the response after the write. That probably matters for other handlers too, and it's worth checking that nothing closes the response a second time.

The test should start the Player with the Web API on a free port. It should send an OPTIONS request to /api/list-iclips with a realistic Origin and an Access-Control-Request-Method of GET. It should then check that the result is exactly "200 *".